The DataSheet request message contracts in the BLTemplate service still expose internal entity enums, such as the line comment render side and the data sheet type, directly on the wire. The service contracts should carry only service-layer data contract types, so clients are not tied to the entity assembly.

This message contract has two nullable properties, CommentRenderSide and DataSheetType. They are typed as AlneDex.Entities.Marketplace enums: TenderingSupport.LineCommentRenderSideEnum and DataSheet.DataSheetTypeEnum. That leaks the entity model into the WCF contract. The marketplace contracts already provide LineCommentRenderSideDataContract and DataSheetTypeDataContract under AlneDex.Services.Marketplace.Contracts, so I retype both properties to those and keep them nullable. Hiding the entity enums behind string or int fields would be the other route, but it would lose type information and still require a mapping step.

The sibling attach and remove request messages need the same treatment for AttachmentSide. Their CustomList<long> id lists become CustomListDataContract<long>. Wherever these properties are read or set, such as the DataSheetManager controllers and the BL service implementation, probably needs a mapping between the data contract enums and the entity enums. That code still needs a look. A test should check that each enum value round-trips through that mapping, including the case where the property is null.